The generated table wrapper classes reach the dictionary root in several inconsistent ways (this.root, base.root, a fully qualified Dynamics.root), and these probably no longer resolve against how root is now declared. Every wrapper should look up its table the same way and build cleanly.

Each wrapper's table getter fills wrappedTable lazily. When formName is null it takes the dictionary-level table by name, for example "IV_Production_MSTR_Dist_HIST". Otherwise it takes the table of that name from the form. Here the root is reached through this.root. Other wrappers use base.root or Microsoft.Dexterity.Bridge.Dynamics.root for the same job. My guess is that root is now a static member the wrappers inherit, which C# will not let me reach through an instance qualifier. I still need to check how it is declared. The plain name root resolves to the inherited member in every one of these classes. That is better than copying the fully qualified form, which ties each wrapper to one concrete type.

The lookup order, the null check on formName, the table names and the caching of wrappedTable all stay as they are. Only the way root is reached changes. Every wrapper class in the namespace needs the same edit, including the ones I haven't opened yet, so I'll search for all three qualified spellings. A test should confirm that the project compiles. It should also check that the getter returns the dictionary table when formName is null and the form's table otherwise, and that a second read returns the cached instance.